The login success handler and several other places convert values to int even when they are probably already int. These redundant casts add noise and could silently truncate if a field's type ever widened. Remove the ones that are unnecessary so the compiler catches real type mismatches.

In the login success handler, `UserId` is set from `(int)resp.user_id` and `_gateServerPort` from `(int)resp.sever_port`. If those fields are already int, which I expect, the casts do nothing now. Later, though, they would hide a narrowing conversion. I'll assign them directly. `DataMgr.CKingID = (int)resp.kingdom` keeps its cast because `kingdom` is also stored raw in `_kingdom`, so its type may differ and needs a check before touching it. The same cleanup runs elsewhere: friend data parsing, the alliance shield list, and the `ProtoNewID` switch cases in `MessagePacket`. Where a cast is still needed, as with `(int)info.roleid`, it stays.

This is not a behaviour change. The main check is that everything compiles with no new implicit-conversion errors, since that shows each source really is int. After that, a login should still populate `UserId`, `PlayerPrefsCfg`, the gate IP and port exactly as before.